The MonoBehaviour scripts, StikaloCheckerDuriEnkratne among them, still have empty public constructors and empty public `Main()` methods that do nothing. Nothing calls them. They clutter every class and suggest an entry point that doesn't exist. They should go, and behaviour must stay exactly as it is.

StikaloCheckerDuriEnkratne has an explicit parameterless public constructor with an empty body, plus a `public virtual void Main()` that is also empty. The constructor adds nothing beyond what the compiler generates. Unity builds components itself, so keeping an explicit public one only invites someone to call `new` on a MonoBehaviour. `Main()` has no meaning to Unity and runs no logic. The same two leftovers appear across many other scripts, including Stikalo, StikaloCheckerBat, Ptici, Sneg and Rocica, so I'll clean them all up together.

The edit is deleting them and nothing else. Start, the switch check that sets `odprto`, and the `Predvajaj` call with `VRATA_ON` stay as they are. One risk: `Main()` is public and virtual, so I should search the project for any caller or override, including string-based `SendMessage`, before dropping it. There's no logic to test. A compile and a quick play-through of a switch-driven door are enough.